The code that decides whether two tiles can be linked still tests cells against the old "no colour" value of the tile-colour enum. Tile colour is now described by a different enum, where an empty cell has its own explicit value, so the link search no longer matches how the grid records empty cells. Linking has to work as before. Empty cells stay passable for straight lines, one-corner turns and the border scan. Any real tile blocks the path, whether it has a colour or not. Otherwise players cannot clear matching pairs.

The link search in LinkLogic works on a board of GridCell objects. It asks one question in three places: is this cell free to pass through? For a one-corner link it takes the cell in p1's column and p2's row, and then the cell in p2's column and p1's row. It accepts either corner when the cell's Bun is null or when gc.Type.Set equals BunSet.None. In the straight-line checks between two cells in the same column or row, it walks the cells strictly between them. It marks the link unlinkable when a cell's Bun is non-null and that Bun's Type.Set is not BunSet.None. The scans that gather reachable cells outward from a point, along its row and its column in both directions, stop at the first cell that meets that same "occupied" test.

The colour of a tile is now a BunType. GridCell's Type defaults to a TypeSet built with BunType.Empty, and the BunType enum declares Empty as 0 and Other as a colourless tile. So BunSet.None is no longer the value that means "nothing here". This file has to compare against BunType.Empty everywhere, or it won't line up with the new types, and empty cells won't be recognised as passable.

I'm doing a direct substitution at every site: the two corner checks, the four straight-line loops, and the four outward scans. GameLogic already has helpers with a similar meaning, like HasTile, and moving LinkLogic onto one shared predicate is tempting. But those helpers read the cell's Type, while the straight-line and scan checks here read the Bun's Type. Their idle and status conditions also differ. Swapping them in would quietly change which cells count as blocked. Keeping each expression as it is, with only the enum value replaced, keeps the link rules identical. The null-Bun guards and the index arithmetic with the +1 offsets stay untouched.

The important edge case is the colourless tile. BunType.Other is not Empty, so it keeps blocking paths like any coloured tile, which is what a wall or obstacle should do. GridCell's default Type of BunType.Empty also means a freshly built GridCell counts as empty until a level assigns it something. The corner checks look at the cell's Type while the line checks look at the Bun's Type, so the two must agree after the switch. That is worth watching if a cell's Type and its Bun's Type can ever differ. I'm leaving that asymmetry alone here, because changing it is a behaviour change and not part of this task.

Anything else still referring to BunSet.None, or to BunSet at all, needs a look across the project. That includes the sprite and tile code that exposes Bun.Type and whatever fills in level layouts. The build will point at any leftover references. I should also check that no code relied on BunSet.None having a particular numeric value.

For tests, the helpers already make some cases easy to set up. Game.EdgePair finds two plain tiles of the same colour on row 0, and a path around the border should always join them. That exercises the outward scans into the empty outer cells. I also want a case where two same-coloured tiles are joined through one empty corner cell. And a case where a straight path is interrupted by a tile, coloured or Other, and must be refused. The most useful check is that a cleared cell, whose Set is back to Empty, opens up a path that was blocked before the clear.